When I build a moulding along a MiCô curve in the four-view window, the profile sections are not placed on the curve. They appear to sit on the curve's defining points rather than on the points along the traced path. Each section should be placed on a point of the traced path, in order, so that the moulding follows the guide the user sees.

In the moulding code in QuatreVues, each step builds a Mobile frame from the local axes and sets the origin C0 from CourbeLT1.Points(Jp). Then Monter(Surface0, Mobile, C0) places the section and adds it to Surface1.Génératrices. For a CourbeLT, Points are probably the control points and Lieu the computed points along the curve. So using Points(Jp) puts the section on a control point, while the orientation comes from the local axes, which are probably derived from the path. On a wavy guide the two disagree badly. The index can also run past the shorter Points list. I still need to check what Jp iterates over and where the X, Y, Z axes come from. I will read all three coordinates of C0 from Lieu(Jp) and leave the frame logic as it is.

The test builds a zigzag guide from five points so that Points and Lieu clearly differ. It uses a vertical segment starting at the origin as the section, so Monter should map its Pt0 straight onto C0. The test picks the tool and the Moulure menu, clicks the guide in VueD and the section in VueF, then compares every génératrice's Pt0, rounded to three decimals, with Guide.Lieu in order. That checks both the positions and the number of sections.